The example game's player has no input controller on its prefab, so it cannot be moved with keys or act by clicking on the ground, monsters, items or NPCs. Each test bolts a controller on by hand instead. The example should ship a playable player that mixes clicks and keys.

Right now the example build sets up the UI and switches on the global, login, chat, IAP and game managers, but it never prepares a player prefab carrying an input controller. So every test that needs input has to add a PlayerMixInputController to GlobalNetworkManager.Config.playerCharacterHandlerPrototype and set its mode itself. Some tests do this with a null-coalescing guard, because adding the component twice would be a problem. The natural fix is for the example to own this. After the managers are active, I create the prototype with GameNetworkManagerConfig.CreatePlayerCharacterHandlerPrototype and attach the mix controller in BOTH mode.

I guard the creation on the prototype being null, so loading the start scene again in the same world reuses the prototype instead of stacking controllers. The tests then change from adding the controller to fetching it with GetComponent. TestWorld.Start records the example's mode and then forces KEY_INPUT. This is needed because in BOTH mode the action keys act only while a move key is held, and the tests press those keys while standing still. The mix-switch test restores the recorded mode to check that the input switching works.